In the spawn code where velocity is computed, a local variable named `machineRotation` only copies `rotation` and is used just in the two velocity calculations. It adds noise without adding meaning. The aim is to tidy this path so it reads directly, with behaviour unchanged.

Right now the spawn block sets `machineRotation` equal to `rotation` and then uses it in both branches of the `spriteEffects` check. When the sprite is flipped horizontally the angle gets Pi plus Pi added before `RotationClass.RotToVector`. Otherwise it gets Pi added. The alias is never reassigned before use, so it is a pure copy. Its name suggests a separate "machine" angle that doesn't exist, which makes a reader wonder whether the two values can differ.

I'll drop the local and use `rotation` directly in both branches. The results stay the same because the values are identical. I'm deliberately not touching the odd doubled Pi offset in the flipped branch, since that would change behaviour and belongs in a separate decision. The normalize-and-halve steps and the spawn position stay as they are. A check that velocity for both flip states matches the current output would pin this down.